In SequenceQueryVI, the static command array is named as if current is queried first. It actually starts with the voltage query and then the current query. The name should match the real order, so readers are not misled when they maintain or extend the sequence.

SequenceQueryVI holds a static CommandId array called m_VI_Current_First. The entries I can see begin with CommandId.QueryWLVoltage, followed by CommandId.QueryWLCurrentNow. So the name says "current first", but the order is voltage, then current. The array is passed to the base Sequence constructor, and GetNextCommand indexes into it to build a CommandProtocolA. Someone reading only the name could wrongly assume which reply arrives first when parsing the results. I'm renaming the array to m_Voltage_Current so the name follows the real order.

I don't want to reorder the array to fit the old name. That would change which command the port sends first, and whatever consumes the replies probably depends on that order. A rename changes no behaviour. The field is private and static, so only this class refers to it: the constructor's base call and GetNextCommand. Both need updating, and nothing outside should need a look. No new test is needed beyond confirming that the build passes and the sequence still sends voltage before current.